Loading attachment rows fails when a record has no stored file data. A NULL Attachment or Attachment_thu column throws an invalid cast, so the whole attachment list for a request cannot be read. Rows with missing binary data should still load, with the data left empty.

The reader loop builds each attachment row from the data reader. It guards AttachmentID and RequestID against DBNull by falling back to 0. It hard-casts the Attachment and Attachment_thu columns to byte[]. When either column is NULL, the reader returns DBNull.Value, and the direct cast throws an InvalidCastException. That one row then breaks the entire list that goes into ret. Thumbnails are probably the most likely to be missing.

I'll switch those two assignments to the as operator. It yields null for DBNull instead of throwing, and it keeps real byte arrays unchanged. I'm not copying the DBNull ternary pattern used for the IDs, because it has no sensible default for byte[] short of an empty array. Null better signals "no data". Callers that read Attachment or AttachmentThu probably need a check that they handle null. A test should load a row with NULL binary columns and expect null properties and no exception. It should also confirm that populated bytes still round-trip.